The guest order withdrawal plugin has misspelled public names. The order-lookup model exposes a flag called "IsRegisted", and the route-name default for the lookup page is "RouteNameLookFororder". Both appear throughout the withdrawal controller, the route registration and probably the views, which makes the code harder to read and search. A few other spots nearby also have unclear names or a garbled doc comment. Please correct the spelling everywhere these names are used. Behaviour must stay exactly the same: the same route name string, URLs, captcha handling and order lookup rules.

Today the controller builds an OrderWithdrawalModel and sets its IsRegisted flag from _customerService.IsRegisteredAsync(customer). That flag drives several decisions. Registered customers get their email prefilled into PhoneOrEmail and no captcha. On the POST, the captcha check is skipped for them and emailOrPhone is forced to customer.Email. An order matches when the customer is registered and it belongs to them, or when IsCustomerOrderAsync matches the typed email or phone. In the ReturnRequest actions, every failure path (plugin disabled, a bad GUID, a missing or deleted order, a GUID mismatch, not withdrawable) redirects to GuestOrderWithdrawalDefaults.RouteNameLookFororder.

The problem is only naming. "Registed" is a misspelling of "Registered", and "LookFororder" breaks the PascalCase that the sibling names RouteNameOrderDetails and LookForOrderPath follow. No logic is wrong, so I want a pure rename and nothing that could change runtime behaviour.

I'll rename the property on the model to IsRegistered and the static property on GuestOrderWithdrawalDefaults to RouteNameLookForOrder. Then I'll update every reference: the controller uses, and the MapControllerRoute call in the route provider. I considered keeping the old members as obsolete aliases. This plugin is self-contained and nothing outside it should depend on these names, so a clean rename is simpler, and the compiler will flag any reference I miss. The value of the route-name property stays "LookForOrder". Only the C# identifier changes, so route lookup, generated URLs and the redirect targets stay identical.

The one place a rename like this can quietly change behaviour is outside compiled C#. Razor views still need a look. If a view references Model.IsRegisted, the build will probably catch it once views are compiled, but if it is only evaluated at runtime it would fail then. A hidden input or asp-for bound to that property would also change its posted field name. That is harmless for the POST here, because the controller always overwrites IsRegistered from the customer service before using it and never trusts the posted value. I should still grep the views and any JavaScript for the old spelling. The same goes for RouteNameLookFororder in views or tag helpers that build links by route name.

While I'm tidying names, I'll fix two things in the menu service extensions. A local variable called storeIds actually holds the boolean result of an Any() check, so I'll rename it to hasAccess. The doc comment on GetMenuItemUrl says "sUrl", which I'll correct to "URL". Neither touches logic. I'll keep these to naming and comments and won't restructure anything else in those methods, so the change stays easy to review.

To verify, the project must build with no remaining references to the old names. A test or manual check should confirm the existing behaviour still holds. A registered customer opening the lookup page sees their email prefilled and no captcha. A guest sees the captcha when captcha is enabled and the plugin's ShowCaptcha setting is on. Posting a matching order number redirects to the GuestOrderDetails route. An invalid GUID or an unknown order on the details page redirects back to the route named "LookForOrder", at the same URL as before.